The level-score controller, and a small physics helper that resets a rigidbody's center of mass, read awkwardly. Members inherited from MonoBehaviour are reached through a needless `base.` prefix: `base.gameObject` passed to iTween calls, and `base.transform` in the physics helper. `AddScore` also declares its local score as zero and then overwrites it on the very next line. None of this is a bug, but it makes ordinary Unity code look strange and harder to maintain. I want these spots tidied into idiomatic C# with exactly the same runtime behaviour.

In LevelDataController, the component reaches its own GameObject as `base.gameObject` in several places. These are the `iTween.Init` call in `InitGameLevelData`, the two `iTween.ValueTo` calls in the score-counting and bean-cutting coroutines, and the `"oncompletetarget"` entries in the two hashtables that drive the star squash-and-stretch animation. The `Mass` component's `Update` does the same thing with `base.transform.rigidbody.centerOfMass`.

Neither class hides `gameObject` or `transform` with a member of its own. So `base.gameObject` and plain `gameObject` resolve to the same inherited property, and dropping the prefix changes nothing about which object iTween animates or which object receives the completion callbacks. I still want to confirm that no field or property named `gameObject` or `transform` exists on these classes. If one did, removing `base.` would quietly rebind the name, so that check is the one real risk.

`AddScore` initialises `addedScore` to 0 and immediately reassigns it from a nested conditional. I fold that into a single declaration with the same expression. The logic stays identical. When `isRemoveBean` is false the result is 100. When it is true and `number > 1` the result is `100 * (number - 1)`. Otherwise it is 100. I keep the expression rather than rewriting it as if/else, because the aim is a cleanup with no behavioural change, and reshaping the branches would invite mistakes. After that, `score`, `scoreText.text` and `Commit()` follow exactly as before.

I am deliberately not touching other things the code suggests could be modernised. These include the deprecated `renderer` and `rigidbody` shortcut properties, the string-based iTween callbacks, and the hashtable construction. Changing them would alter semantics or API usage and belongs in a separate change. I also leave `Mass` setting the center of mass every frame; that is a behaviour question, not a style one. The edits stay strictly at the prefix and redundant-assignment level, across both files.

There is little to test beyond behaviour staying identical. A small edit-mode test on `AddScore` should pin down three cases: 100 when `isRemoveBean` is false, 100 when it is true with `number` at 1 or below, and `100 * (number - 1)` above that. It should also check the running `score` total. For the iTween paths, a play-mode check that the star animation chains `ChangeStarScaleYAnimationToBig` and then `ChangeStarScaleAnimationToNormal` on this component would confirm the callback target is still the controller's own GameObject.